The MDI tab activation code reaches the pane manager's container through an old member name that no longer matches what the pane manager exposes. It should suspend and resume layout on the control that hosts the panes, so activating a tab works without layout flicker.

When a tab is activated, the code first suspends layout on `mdiTabControl.PaneManager.EzMdiContainer`, then on `mdiTabControl`, and then activates the child. Afterwards it resumes the tab control with `true` and the container with `false`. Callers of the pane manager elsewhere are moving to descriptive names such as `ResizePanes`, `RefreshPaneLayout` and `HandlePaneMouseMove`. The container is exposed as `HostControl`, so this caller should use that name too.

Another option is an alias property, like the `m_editorBitmap`-style shims added for the image editor. But pointing this caller at `HostControl` directly keeps the pane manager's surface smaller. I keep the nesting and arguments exactly as they are: outer suspended first and resumed last, with no forced layout on the outer control. I still need to confirm that `HostControl` is the same object `EzMdiContainer` returned. The old code never checked for null, and probably neither should the new code. A test should activate a tab and check three things: the child becomes active, the layouts are balanced, and the host ends up laid out correctly.